When someone registers a new account, the game drops them straight into the Home lobby under a generated name such as "Player10001". They are never asked to pick a name. The nickname screen only appears for an account that was set up by other means and then logs in without a name. A freshly registered player should be asked for a nickname right after registration, and then go Home. Their chosen name should be what the lobby and their stored account show. The end-to-end tests should cover this flow.

The RegisterToHome helper now sends OnClickRegisterButton to LandscapeLogin and fills in LoginIdInput. It confirms, then waits directly for LandscapeBasic and passes the lobby tutorial. Because of that, the basic-info test expects NickNameLabel to read "Player10001", a generated name. The only test that reaches LandScapeNickName, FirstLoginWithoutANameAsksForOneThenGoesHome, builds an account by hand. It uses GameServer.Account.Create, sets AccountFlag to "0" and calls LoginScene.ProcessLogin itself. Once registration sends players to the nickname scene, every path through RegisterToHome would stall waiting for LandscapeBasic. The game-side routing is handled elsewhere. I only need the tests to follow the new scene order.

I'm giving RegisterToHome a nickName parameter that defaults to "Bob". After confirming, it waits for LandScapeNickName with a 20f timeout and puts the current level name in the assertion message, so a wrong scene is easy to spot. Then it types the name into NickNameInput and goes on to LandscapeBasic. Existing callers keep working without edits. The basic-info assertion changes from "Player10001" to "Bob". The nameless-first-login test can then call RegisterToHome("10002", "Alice"), so it goes through the real registration flow and no longer hand-builds a server account. It still checks that the server account and PersistentScene.Static.AccountInfo both hold "Alice". Direct ProcessLogin with an unnamed existing account is no longer covered there. That seems acceptable, because registration is now the way new players reach naming, but it may deserve its own test later.

The other test harness drives registration through StartedGame and also goes straight to LandscapeBasic. It needs the same wait for LandScapeNickName and a typed name before it checks the card count. Any other test that registers and expects to land Home probably needs the same look.